Special zombies only spawn when the level also defines certain waves. A level with no certain waves never gets its special zombie. A level with more certain waves than special waves breaks. Special zombies should arrive on their own configured waves, however the certain waves are set up.

In Update, the special zombie check sits inside the loop that walks CerternWave. It reuses that loop's index tb to read SpecialZombieWave[tb] and SpecialZombieKind[tb]. That couples two unrelated arrays. With an empty CerternWave the body never runs, so ComeSpecialZombie is never called. When CerternWave is longer than SpecialZombieWave, tb runs past the end of the special arrays, which probably throws an out-of-range error partway through the wave update. The fix is to close the certain-wave loop after ComeCerternWaveZombie and give the special check its own loop over SpecialZombieWave.Length. Guarding the index inside the shared loop would still leave the empty case broken, so a separate loop is the right shape. The existing SpecialZombieKind.Length check stays as it is.

The test should cover both shapes with the same single special entry on wave 1 and a putong kind: no certain waves, and two certain waves of empty zombies. In each case it checks that no zombie is present while presentWave is 1, and that exactly one Putong is present once presentWave reaches 2.